The test scene has no way to wipe saved player preferences. Resetting progress by hand is awkward, and the scene is supposed to expose every piece that fits neither game scene. I want an on-screen button in scene 2 that clears all saved prefs when clicked.

ThirdScene builds scene 2, "testScene", by calling Make.Add for the odd pieces: StringTestFormatting, ObjectsController, networkingTest, TextureDownloading and others. There is a ClearPlayerPref component with a ClearAll method, but nothing in this scene puts it on an object or wires it to input, so it can never be triggered. I will add a Button named "clearPrefsButton" through Make.Add, the same way the other pieces are added. I will put ClearPlayerPref on that button's own gameObject and register ClearAll on onClick. Keeping the component on the button means there is nothing extra to look up, and the file needs a using for UnityEngine.UI.

The test should load scene 2 with a pref already set, such as currentLvl. It should find the button by its name, invoke onClick, and check that the prefs file is empty. It should also confirm that the R-key return to scene 0 still works afterwards. I still need to check that ClearAll clears everything and saves to disk, rather than only clearing in memory, since the test reads the file.